In the tutorial step that introduces the level-1 weapon rack and checkout counter, the teacher's line comes out wrong. The text is already built with both equipment names filled in, but it is then treated as a string key and looked up a second time. The line should appear exactly as built, names included, spoken by the teacher like the other lines.

Today `speak(msgKey, target)` takes a key. Inside its `!speaking` branch it finds the speech bubble's "Content" child, gets the `TextTyper`, resolves the text with `Utils.getString(msgKey)`, sets `didSpeak` as the finish callback and starts typing. The weapon-rack step builds `tripeLine1` itself with `Utils.getString(tutorialKey, weaponRackName, counterName)` so it can fill in the names, and then calls `speak(tripeLine1)`. That call probably ends in the same key lookup, so finished text gets looked up as if it were a key. I'll split the method. A new `speakMessage(msg, target)` holds the bubble and typing logic and takes ready text. `speak` becomes a thin wrapper that resolves the key and forwards it. The tripe step calls `speakMessage(tripeLine1, teacher)` directly.

I could instead give `speak` optional format arguments. But the caller already formats the string, and splitting the method leaves every other `speak` call site as it is. One side effect is that the key is now resolved before the `speaking` check. A call made while another line is typing still gets dropped, so the only cost is a wasted lookup. A test should check that this step types the line with both equipment names, and that ordinary key-based lines still display as before.